The initialization loop in SimpleLOD uses a one-letter loop variable, `z`, for each LOD entry. That makes the cap logic, the renderer hiding and the position setup harder to read than they need to be. The variable should have a descriptive name so the intent is clear at a glance. Behaviour must stay exactly the same.

The setup loop walks `lods` and, for each entry, does three things. It lowers `maxLodLevel` based on which renderer arrays are empty. It disables every renderer in `Lod0Renderers`, `Lod1Renderers` and `Lod2Renderers`. When there is at least one Lod0 renderer, it sets `position` from the first one's transform. The checks run in order Lod2, Lod1, Lod0, so the lowest empty level wins. An empty Lod1 therefore caps at First even if Lod2 has renderers, as the comment says. The only problem is readability: `z` says nothing about what it holds, and it sits next to the inner `n` in the same block.

I'm renaming `z` to `lod`, which matches the collection name `lods` and reads naturally with the field accesses. I'm leaving the inner `n` alone. Its loops are one-liners where the meaning is obvious, and keeping this a pure rename keeps review trivial. I'm not reordering the conditions or folding them into an else-if chain, because the current order is what gives the documented capping behaviour. The new name has to be checked against any field or local already called `lod` in that scope; I'll confirm it compiles. Nothing outside the loop changes, so there is no new behaviour to test. Any existing tests covering capping and initial hiding should still pass unchanged.